SecurityAgent, MaintenanceAgent and BoxCarrier each carry their own copy of the same path-computation routine: snap to the nearest free cross, run pathfinding, append the exact destination, then optimize. Any fix has to be made three times and the copies can drift apart. Grid should provide this behaviour once, for all agents.

Each of the three agents has a private ComputePath(destination). It gets the grid from m_MovingObject. It asks SelectNearestFreeCross for a free cross near the destination and returns null if there is none. It then runs ComputePathFinding from WorldToGrid(transform.position) to that cross and returns null on a null or empty path. Otherwise it appends WorldToGrid(destination) and calls Optimize with the grid. The only agent-specific input is the start position, so the logic belongs on Grid.

I'm adding a public ComputePath(from, destination) to Grid, with the start passed in rather than the agent's transform. Every call site becomes GetGrid().ComputePath(transform.position, …), and the three private copies go away. The null and empty-path checks move over unchanged, so callers keep their existing null handling. A test should cover three cases: a null return when there is no free cross, a null return when pathfinding yields nothing, and otherwise a path whose last point is the exact destination in grid coordinates.